The buffer verifier accepts things it should reject. A scalar field whose bytes run past the end of the buffer passes verification, for example a four-byte field with only two bytes left. A nested-buffer field in the same short position also passes. A union vector whose table holds a type vector but no value vector passes as well. Separately, capturing the bytes of a Pack = 1 struct that contains a naturally aligned nested struct with trailing padding does not give the native byte image. Verification should fail in these cases, and the captured bytes should match the native layout.

The verifier's job is to guarantee that later reads stay inside the buffer. If UIntReadChecks, IntReadChecks or VerifyNestedBuffer treat a field as valid when its offset is in range but its full width is not, a reader can walk off the end. My guess is that the bounds check compares only the field's start position, or checks against the wrong width. The fix belongs in the shared field-range check, so that the full size of every scalar and of the nested-buffer length prefix has to fit. Patching each reader on its own is the alternative, and it is more code. VerifyUnionVector has a different gap. When the value-vector slot in the vtable is absent but the type vector has entries, it probably treats the missing values as trivially fine. Types without values are inconsistent, so that case should fail.

To pin this down I use small hand-built buffers. Each has a vtable at 0 with size 6, table size 8 and slot 4 at offset 4, and a table at 8 whose field sits at 12. The buffers differ only in whether 2 or 4 bytes follow. The 14-byte buffer must fail both signed and unsigned 4-byte checks and the nested-buffer check. The 16-byte buffer must pass the unsigned check, which shows the fix does not over-reject. A third buffer holds a table at 12 with a one-entry type vector at 20 and a zero slot for the value vector. It must fail VerifyUnionVector even when the element callback always returns true.

On the marshal side, PackedTail is Pack = 1, but its nested Tail is sequential with default packing. Tail should keep its natural size, including trailing padding after its byte, and only its placement inside the outer struct is packed. The layout code probably applies the outer pack to the nested struct, or drops its tail padding.

The check compares layout.CaptureBytes against NativeLayout.Bytes for PackedTail. The other runtime test suite needs the same comparison through MarshalLayout.DefaultLayout.ToByteList, with Tail and PackedTail declared there. Any definitions this file relies on still need a look.